The status-effect manager class is being moved to a different name prefix across the project, and the corpse script still refers to it by its old name. The corpse needs to keep adding and using the manager exactly as before, just under the new name, so that the project still builds.

In Awake, the corpse checks for a PPRHD_StatusEffectManager on its own GameObject and adds one if there is none. Later, on the burn path, it refills HealthAmount to HealthAmountMax, calls Burn and SpawnBurnSmoke, and then removes the "fire" effect through that same manager. The class is being renamed to MELDEVO_StatusEffectManager, and the AI health, explosion, projectile, grenade and player locomotion code are moving to the new name too. So this file only needs all three generic type arguments swapped. No logic changes, and there is no reason to keep an alias or a wrapper under the old name.

The main risk is on the Unity side rather than in this file. Prefabs and scenes that already carry the manager must still resolve the script after the rename, so I need to check that the script keeps its asset identity. I also need to search for any leftover reference to the old name. A test should confirm that a corpse ends up with exactly one manager and that burning it still clears the "fire" effect.